The PdfDocs dialog test is unreliable when run headless under Xvfb. It tries to trigger the file-box leave check by moving focus between txtFile and btnFind, but focus is not dependable there. The test should exercise that check deterministically, so it stops failing or hanging intermittently.

Right now the test sets txtFile to the PDF path and then to the missing path. Each time it focuses the box, sets the text and focuses btnFind, relying on the Leave event to run the form's check. It then asserts the text equals the missing path and clicks Odustani. Under Xvfb, which control actually holds focus is not reliable, so leaving the box may never happen. The assertion then depends on luck rather than on the handler's behaviour.

I will stop simulating focus and call the form's non-public txt_Fach handler directly through reflection. I look it up as a parameterless instance method, which is why I need System.Reflection, and invoke it after each text assignment. Since btnFind is then unused, I drop it and keep only the cancel button. I also note in a comment that the handler is what leaving the box runs when it isn't for Odustani.

The test should still pin down that, after the check, a missing path stays in the box unchanged.